The import code in the eCTD core build fails to compile, or resolves the wrong type, because `ILeaf` is an ambiguous reference. Several imported namespaces now each expose an interface with that name. The file should again build cleanly and mean the common-core leaf interface. It should also stop importing a security interface namespace it does not use.

This file sits in the `VELTATIA.TRS.eCTD.Core.Interface.Import` namespace. It imports `VELTATIA.TRS.Common.Core.Interface` alongside several eCTD core interface namespaces (Agents, Dms, Xml). `ILeaf` probably now exists in more than one of those places, so a bare `ILeaf` in this file no longer resolves uniquely. The compiler either reports an ambiguity or silently binds to the nearest enclosing namespace's type. Many other files across the solution hit the same clash and pin `ILeaf`, plus siblings like `IFile`, `ITemplate` and `ISubmission`, with a using alias.

Here I'll add `using ILeaf = VELTATIA.TRS.Common.Core.Interface.ILeaf;`. That is the leaf this code appears to work with, though I should confirm that against each usage. I prefer an alias over fully qualifying every occurrence because it keeps the body untouched and matches what the other files do. It does not, however, override the enclosing-namespace lookup, which matters because a sibling file in this same namespace aliases `ILeaf` to an Import-level type instead. The `DRALEVO.Common.Security.Interface` import looks unused and goes too. The check is simply that the project builds and that any member calls made on `ILeaf` still resolve against the common-core interface.